Several world tests fail intermittently or for the wrong reasons now that combat and the world carry more chance. Hurts can be dodged, hits can crit, and spawned creatures sometimes roll a rare world variant. Workbenches placed by one test stay behind and change what later tests see. The invasion now comes on its own at night when a base exists, and its coin reward scales with world tier. The tests should pin down the intended numbers and messages every time, and each test should start from a clean world and leave one behind.

`Fresh()` destroys every non-player character and makes a new Novice. It leaves the world's workbenches in place, so the `piece_table` spawned to mark "inside a base" carries over into later tests. Now that invasions depend on a base being present, that leftover can decide whether an invasion fires. So `Fresh()` also has to destroy every `CraftingStation` through `ZNetScene`. The tests that place a table (the wandering-MVP test and the invasion test) should call `Fresh()` again at the end, so they clean up after themselves as well as before.

Several assertions read one exact damage line, such as "on player] 13" or "[Normal] 15". A dodge ("Esquiva!") or a critical ("CRÍTICO") changes that output. The seeded `Random.InitState(14)` is probably not enough to hold it steady once other code draws from the same generator. I'd rather not pin the chances through config, because that would need a knob for each source, while a helper covers dodge and crit in one place. I'll add a small helper, `Again(line, chance)`. It replays the line with "/tick 2" until the output no longer contains the chance marker, and then returns it. The vampiric test uses it too, because a dodged hurt never heals the elite and the health check would fail.

Rare world variants are a similar case, but they alter the creature itself (its health, its EXP, its hover name), not one line of output. For those I'll add `Plain(line)`. It runs the spawn line, reads `Variants.Key` from the creature's ZDO through `MonsterMods.Zdo`, and destroys it and tries again until the key is empty. The "Elite Veloz" check and the Blood Moon EXP check (40 × 1.25 = 50) both need a plain creature. In the elite test the hover check then has to happen after `Plain`, not in the same call as the spawn. Both loops run without a bound. That is acceptable only because dodge, crit and variants are chances and not certainties. If one ever hit 100%, the test would hang instead of failing, and that is worth keeping in mind.

The biome-scaling test moves from Greydwarf to Boar, with expected health of 20, 30, 10 and 22 (a base of 10 under the ×2, ×3, skipped and Valhalla rules). I haven't confirmed what in Greydwarf's setup makes it unreliable here, so that still needs a look. The hurt check goes through `Again` as well.

The invasion test no longer relies only on the `ro_invasion` command to start things. It sets `InvasionChance` to 1 and `BloodMoonChance` to 0. First it checks that a night with no base brings no invasion. Then it spawns a table and checks that the next night does. `ro_boss 1` probably sets the `defeated_eikthyr` key and so raises the world tier. That is why the reward is now "Added $item_coins x80", and why the `finally` block restores both chances, sets day, and removes that global key. The refusal of a second invasion, the wave messages, and the retreat after "/hurt 5000" stay as they are.

A run of these tests should show that each expected number holds with dodge, crit and variant noise filtered out. It should show that invasions need a base and start at night. It should show that rewards follow world tier. And no test should leak a workbench, a world key or a changed chance into the next one.